The ModulWProgramie enum's members have been renamed, so this record-count chart for standing orders still refers to the old MenadzerDomowychFinansow_ZleceniaStale* names and no longer compiles. The chart should keep showing expense, income and transfer standing-order slices gated by their modules under the new names.

Right now the chart reads three flags through dane.ModulJestZalaczony, each passing a MenadzerDomowychFinansow_-prefixed standing-order member. It adds one slice per enabled module, so it holds between zero and three points. The enum now uses shorter names, ZleceniaStaleWydatkow, ZleceniaStalePrzychodow and ZleceniaStalePrzelewowMiedzyOszczednosciami, so these lookups have to move over. The transfer one is not a plain prefix drop: the new name says the transfers are between savings. The analysis navigation code maps its three standing-order page flags to the same three members, so I use that set for consistency.

I'm only changing the enum arguments. The direct dereference of dane stays, and so does the slice-per-module logic. Other record-count charts and accordion code are being moved to the new names at the same time. I still need to check that nothing else in the project uses the old standing-order names. A test should pin down that each slice appears exactly when its renamed module is enabled, and that no slices appear when all three are off.